The shop test that covers the disciple tab only checks the case where a disciple already exists when the player opens the hub from the menu. It never checks what happens when the player opens the hub before any disciple has come out. That case needs coverage. Opening the disciple button with no active disciple should give a hub that has no disciple tab. Once the disciple spawns and its data arrives, the same button should open the hub with the tab present. Without this, a stale or empty disciple tab could appear unnoticed.

Right now the test delivers the skill table, spawns the disciple with PLAYER_ACITVE_DETU, and sends DE_TU_DATA. Only then does it walk through the menu. It opens the character screen via btnNhanVat, closes it, then presses btnDeTu and asserts on the resulting tab. Because the disciple already exists at every point where the UI is touched, the "no disciple yet" state is never checked. A hub that builds the disciple tab once and caches it, or that shows an empty tab, would pass. I want to move the character-screen visit and a first btnDeTu press ahead of the spawn. At that point, GetPopUpCharacter().GetTabUeTho() should be null.

After that first press I close the UeThoPopup and let enough frames pass (40) for the close to settle. Then I deliver the spawn and data, and press btnDeTu again. The existing assertions on the populated tab then prove the hub picks up the disciple that appeared later rather than reusing the earlier state. I keep the earlier character-screen visit so the precondition "the player has seen the character screen" still holds for both presses. The risky part is timing. I wait two frames before the null check, the same as the existing flow, and it is probably worth confirming that closing the popup really tears it down before the second open.